Record Group Pay Change opens with its stop and start event pickers on their first entries. Those are a termination and a hire, which is wrong for a raise. The dialog should open on pay-change events (Raise) so a user doesn't record a group raise as terminations and rehires by accident.

Today the group raise dialog's ShowDialog calls Init and Requery on ctlStopEvent and ctlStartEvent, then goes straight on to set dtEffective. It never sets a selection, so each control keeps whatever the first item in its list is. For the stop event that is probably a termination, and for the start event a hire. A group pay change needs neither. I can't pin the choice to a hard-coded event ID, because the event lists come from the database. What I can do is walk each control's Items after Requery and select the first one whose Flags lack Terminated (stop) or Hire (start). If every item carries the flag, nothing matches and the control keeps its current selection. That edge case is harmless.

A test should open frmGroupRaise and check that both controls show "Raise" when the form is shown. The add-compensation dialog gets a similar default from the latest entry, and its start event should likewise read Raise rather than a hire.